The interop helpers for the native containers use names that say nothing: BcfView, BcgView, BciRange, BckAllocator, BbvAllocator, BcdAllocator, PmHolder, QcGuard, BbaTuple, NativeKm, and helpers such as ViewAsDh, BuildBcfSpan, DisposeBbrValue and AreOptionalKfEqual. To know what any of them is, a reader has to work it out from byte offsets and casts. Please rename these types and helpers after what they are: deques, iterators, allocators, vectors, tuples, tree nodes. Behaviour, memory layouts and struct sizes must not change at all. This is purely about making the code readable and safe to maintain.

The functions in this file already do clear, specific jobs, but the names hide them. BuildBcgSpan and BuildBcfSpan read a start position from offset 24 of a BciRange and fill in an 8-byte view. BuildBcfSpanWithEnd places its view at start plus the value at offset 28. InsertBcfRange passes straight through to InsertPointerDequeRange, and that function's comment says the range is a deque of pointers laid out like the deque of ints. So BciRange, at 32 bytes, is a deque of pointers. BcfView and BcgView are its mutable and const iterators. The three builders are begin, const begin and end. MoveBcfRangeForward copies NativeWideString pointers four bytes at a time, so BckAllocator is the allocator for those pointers.

The other names can be decoded the same way. BbvAllocator only ever appears next to FileNameTree nodes, and BcdAllocator next to WideStringTree nodes, so each is that tree's node allocator. PmHolder is the cache cast that FreeCachedBitmaps walks in 8-byte entries, which makes it the vector of cached bitmaps. QcGuard is the allocator argument passed to ConstructBitmapWithChecksum. BbaTuple is the argument tuple of the sorted index, the tuple DestroyFileIndexArgs forwards to. AreOptionalKfEqual compares two NativeOptionalIndex values. ViewAsDh views a ViewHandle as a wide string. NativeKm is described elsewhere as the prefix images of a title. I plan to use exactly these meanings: PointerDeque, PointerDequeIterator, PointerDequeConstIterator, GetPointerDequeBegin/End, FileNameTreeNodeAllocator, WideStringTreeNodeAllocator, CachedBitmapVector, CachedBitmapAllocator, SortedIndexArgsTuple, PrefixImageVector, and so on.

A lighter option would be to keep the old names and add doc comments, or to add using aliases. Comments leave every call site still reading BcfView. Aliases leave two names for one thing, and the opaque one keeps showing up in new code. A clean rename across the declarations and all their users is the only option that actually improves readability. Because these structs are empty partial placeholders, some with fixed StructLayout sizes, renaming them changes nothing at runtime. The sizes of 8 for the iterators, 32 for the deque and 24 for the vector have to stay exactly as they are, because every offset in this file assumes a 32-bit layout.

The main risk is partial declarations. If a struct is declared partial in more than one place and I miss one of those declarations, the compiler quietly keeps a second type under the old name instead of failing. I need to search the whole project for each old identifier, not only the type-declaration file. The same applies to the namespaces et, eu and ev, which become tree-node namespaces. Casts between the renamed types still need a look, in particular the casts to IntDeque and IntDequeIterator in InsertPointerDequeRange. The doc comment on MoveKkRangeForward mentions MoveBcfRangeForward by name, so it has to follow the rename. The comment that lists container kinds and names std.NativeKm needs the same update.

Names I can't yet justify stay as they are. That includes BcnView, BbsBuffer, BctAllocator and KkItem. Guessing a name would be worse than leaving an opaque one. The bodies themselves do not change: the offset reads, the early return on a null container in ArePointerDequeIteratorsEqual, and the handling of the uninitialized flag in the optional comparison.

The first check is that the project builds without any leftover references to the old names. For behaviour, tests should pin down the properties stated in the comments. GetPointerDequeEnd with start 4 and 3 at offset 28 gives position 7. MoveWideStringPointersForward over five pointers returns the destination plus 20 bytes. An empty range returns the destination unchanged. A test should also confirm that the iterator equality still reports false when the container word is zero.